The queue window ("Envios") no longer builds against the current core. The queue phase names it uses for "ready, waiting to send" and "extracting with AI" no longer match the phase enum in GalraRio.Nucleo. It also imports a resources namespace it does not appear to use. Until this is fixed the app cannot compile, so nobody can see the background queue. The window should build again and look and behave exactly as before: same pill labels, colours and icons for each phase, and the same progress detail line while preparing, sending or extracting.

JanelaFila maps each FaseFila value to a status pill through a switch expression: "Na fila para preparar", "Preparando no computador", "Pronto — na fila para enviar", "Enviando", "Extraindo com IA", and so on. A second place gates the detail text. When Total is above zero and the phase is sending, extracting or preparing, it writes "Feitos de Total · percent", plus bytes when BytesTotal is positive. Otherwise the text is empty. The switch refers to FaseFila.PreparadoFila and FaseFila.ExtraindoIA, and the detail condition refers to FaseFila.ExtraindoIA.

The core's phase names have been settled. In Nucleo they are probably AguardandoEnvio and Extraindo now, alongside the existing Erro. The same kind of renaming is happening in other screens: Ui.Texto takes peso instead of weight, TiposLivro uses Casamento, and JanelaNovoLivro checks FaseFila.Erro. So the old member names in this window simply fail to resolve. The using for GalraRio.Recursos also looks unneeded here. I'll drop it and let the compiler confirm nothing from it is used.

I could add aliases in the enum to keep the old names alive, but that leaves two spellings for one phase. Other code would be left guessing which to use. The rest of the codebase is moving to the new names, so renaming at the call sites is the consistent choice. The user-visible strings, colours (including the literal #8B5CF6 for extraction) and icon paths stay exactly as they are. Only the enum members change.

There is one subtlety in the detail condition, `i.Fase is Enviando or Extraindo or Preparando`. The `or` belongs to the pattern, so it still combines correctly with the `&&` on Total. The rename doesn't alter that. I also want the switch to keep covering every phase, so no phase silently falls to a default arm after the rename. TelaLivros has a near-identical pill switch over FaseFila, and it probably needs the same two renames. Anything else that matches on PreparadoFila or ExtraindoIA needs a search as well.

A test should pin down two things. First, each FaseFila value, in particular AguardandoEnvio and Extraindo, yields the expected pill label. Second, the detail line appears for Preparando, Enviando and Extraindo only when Total is greater than zero, and stays empty for the other phases. Beyond that, a clean build of the whole project is the main check.